Loading an FSS template fails when the file has any line before the first section header, even just a blank line. Such templates should load, with those leading lines ignored, so that files with a stray empty first line still parse into their sections and fields.

Right now LoadTemplateFssDocument sends every line that is not a section header to AddIniSectionField, using sectionItemsDic[prevSectionName] as the target. Before the first header has been seen, prevSectionName is still the empty string, so there is no matching section, and the lookup throws. The doc comment even admits this. A template that begins with "\r\n" therefore never gets as far as its [HEAD] section. I am guarding the field branch with prevSectionName != string.Empty. That way, anything before the first header is dropped, and everything after it goes through the usual path. I prefer this to registering a dummy empty-named section, because that would put a fake entry into SectionItemsDic and into table 0. I also need to update the summary comment so it says leading lines are skipped.

The test should build a cp1251 stream that starts with a blank line, followed by [HEAD] and R01G1 = A. It should then check that SectionItemsDic["HEAD"].SectionFieldsDic["R01G1"] equals "A". This pins down two things at once: the load does not throw, and the fields after the header are still parsed correctly.